The "Zamknij" (close) button in this control sits at a fixed spot near the bottom-left, anchored there. When the control is resized, or its size differs from the designer's, the button drifts or gets clipped. It should always stay along the control's bottom edge.

Right now bZamknij is anchored Bottom | Left and placed at the hard-coded point (6, 480), with a size of 108 by 26. That only looks right if the parent's height matches what the designer assumed. When it doesn't, the button can overlap other content or fall partly out of view. Keeping the anchor and tweaking the coordinates would just move the same fragility to a new number. Docking the button to the bottom lets the layout engine place it, so the Location line goes. A bottom dock will probably stretch the button across the full width, and the 108 width will likely stop mattering. Dock order among the other controls needs a check so that anything filling the remaining space doesn't cover it.

A sibling control with the same hard-coded close button gets the same treatment. A test or manual check should resize the control, both smaller and larger, and confirm the button stays on the bottom edge, fully visible, with its Click handler still working.